The store asset class still carries its own currency and goods listings, which no longer fit what the store setup expects. These listings should go, leaving pack definitions as they are. Test counts of server objects should also stop relying on the query count call.

Right now the assets class builds two listings on demand. GetCurrencies returns DIAMOND_CURRENCY and RELIC_CURRENCY. GetGoods casts GAME_ITEMS to VirtualGood and appends ArtifactAssets.Artifacts. This probably no longer matches the store interface the class implements, so I am deleting both methods and leaving GetCurrencyPacks, CURRENCY_PACKS and the GAME_ITEMS definition alone. Making the methods empty stubs would keep a second source of truth alive, which I want to avoid.

Before deleting, I need to check every caller of GetCurrencies and GetGoods in the project and move each one to wherever currencies and goods are registered now. I also need to confirm that DIAMOND_CURRENCY, RELIC_CURRENCY and the artifact list are still referenced somewhere.

On the test side, I am replacing CountAsync on ParseQuery for DropBoxItem, FriendRelation and BattleLog with FindAsync().Result.Count(). The assertions expect the same counts as before: 1 friend relation, then 0 after removal, and 1 battle log. Fetching all rows is fine for the tiny data sets these tests use. The tests should still check exactly those numbers.